The recursive helper in the disk browser's tree view that finds the folder node under the mouse is called `Check`, which says nothing about its purpose. Rename it so readers of the drop-target code can see what it returns. Behaviour must stay exactly as it is.

The handler takes the root `TreeViewItem` from `treeView.Items[0]` and passes it to a method called `Check`. That method only walks controls whose `ItemContainerGenerator` reports `ContainersGenerated`. Its summary says it returns the deepest expanded node under the mouse, or the first collapsed node hit, and that an expanded node with no hit child is itself the target. It recurses into a child container only when the check before it has not already returned `fobj`. The name `Check` hides all of this and reads like a validation step. The caller then has to treat a null result as "no folder here" with nothing to hint at that.

I'm renaming it to FindTreeItemUnderMouse, which describes what it finds and what it depends on. I'm not rewriting the walk or the summary, because this is a pure rename. There are two call sites in view: the root call and the recursive call on `test`. I'll search the project for any other callers. It is private, so outside uses are unlikely. No new test is needed beyond confirming the build and that drag targeting behaves as before.